The horse racing arcade model's result parsing in Init and InitWinning is hard to follow and review. Each step makes an empty JSON array that is thrown away at once. The locals are called array, array1, array2 and so on, so nothing tells you which one holds the player row, the constant data block, the multipliers or the history. I'd like both methods to read clearly, with each piece of the payload named for what it is. Every parsed field must stay exactly the same: player, stake, payout, roles, multipliers, history and winning round.

Both Init and InitWinning follow the same odd pattern. They declare a JSONArray, set it to new JSONArray(), and on the next line overwrite it with an AsArray lookup into the result. The fresh allocation does nothing except make garbage. The names array through array4 carry no meaning, and the numbering doesn't even match between the two methods. In Init, array1 is the constant block at jsonResult[1][0]. In InitWinning, array1 is the winning round at that same path, while the constant block is array2 at jsonResult[2][0]. Anyone comparing the two methods has to rebuild the payload layout in their head every time.

My plan is to declare each local straight from its lookup and give it a name that says what it holds. I'll use jsonPlayer for the name, balance, bet and payout row and jsonConstantData for the block with roles, multipliers and history. jsonMultipliers is the id and value pairs, jsonHistoryUnit is the past rounds, and jsonWinningRound is the round handed to winningModel. With the same names in both methods, the one real difference between them stands out: the constant data sits at jsonResult[2][0] in the winning payload rather than at jsonResult[1][0]. The existing comment calls this one level deeper.

I thought about going further. The player block, the multiplier loop and the history loop are almost identical in both methods, so a shared private helper would remove the duplication. I'm leaving that for later. This pass should keep every index, loop bound and assignment exactly as it is, so a reviewer can check it line by line. Folding the methods together would also mix behaviour questions into a naming cleanup. I'm also keeping the explicit JSONArray type rather than switching to var, because the type is part of what makes these lines readable.

A few details need care. InitWinning reads starter, finisher and sprinter directly from jsonResult[2][0][0] before the constant data local exists. I'll leave those reads as they are and not reorder the method. winningModel.Init still receives jsonWinningRound.AsArray. On a value that is already a JSONArray this probably just returns the same node, but I'll keep the call unchanged rather than rely on that. The Count > 2 guard on the player row has to stay exactly as written, so a two-element row still leaves betAmount and payOut holding their previous values. The multiplier array is still sized from the pair count and filled by each pair's id minus one. I'm not changing that indexing here.

Nothing outside these two methods depends on the local names, so callers are unaffected. The only related cleanup elsewhere is in the slot code, where the UpdateLines delegate parameter is renamed from num to lines in the same spirit. Delegate parameter names don't affect subscribers, but I'd still search for any handlers whose parameter names someone might want to match.

A test should pin the output, not the code. Feed a fixed result payload to Init and a fixed winning payload to InitWinning, then check playerName, playerAmount, betAmount, payOut, the three role values, every multiplier slot, the history length and contents, and winningModel. Add a case where the player row has only two entries, with betAmount and payOut set beforehand, to confirm they keep their values. Run the same assertions against the current code first, so the cleanup is shown to change nothing.